Several identifiers across the services and view model are misspelled: the DeviceInfo field "PropatyName", a view model backing field "_canceclButtonVisibility", and a local "visiable". The typos make the code harder to read and search, and they risk copy-paste spread. Correct the spellings everywhere they appear without changing any behaviour, so that the names say what they mean.

In this service, DeviceInfo is a struct with a string field for the WMI property name, currently spelled PropatyName, and a value field. setTupleValue fills it, storing null property values as the text "null". The eject path then finds the Win32_USBHub entry whose properties contain the reader's port name and picks the value whose property name equals "DeviceID". Renaming the field to PropertyName touches only the struct declaration, the assignment in setTupleValue and that lambda. The string literal "DeviceID" and the match logic stay exactly as they are.

The view model declares its own separate DeviceInfo struct with the same typo, so I rename that one too to keep them consistent. Any other uses of that copy still need a look. Merging the two structs would be a larger refactor, so I keep to renaming. While I'm at it, I fix _canceclButtonVisibility behind the public CancelButtonVisibility property and the local visiable in the disk model builder. The public property names stay the same, so any XAML bindings are probably unaffected. No new test is needed. A successful build, plus existing checks of the hub lookup still passing, confirms the rename is complete.